The sensor commands in the UWP convenience layer still include a command class for enabling collision-detected notifications on the Sensor device. It registers a response handler and exposes synchronous and async send methods with and without a target id. This command should no longer be offered through the convenience command set, for example because the toy's API no longer supports it there or it is handled elsewhere. Leaving it in keeps a stale command path and handler registration that callers might rely on. The wanted outcome is that this command is gone from the sensor command set.

Right now EnableCollisionDetectedNotifyCommand sits between GetAmbientLightSensorValue and GetCurrentDetectedColorReadingCommand. It implements IEnableCollisionDetectedNotifyCommand, IEnableCollisionDetectedNotifyTargetCommand and IApiResponseHandler. Its constructor registers itself with the Toy for SytavanApi.DeviceIds.Sensor and CommandIds.Sensor.EnableCollisionDetectedNotify. On a response it casts the toy to IOnEnableCollisionDetectedNotifyResponse and raises the event args with a ResponseStatus built from the source byte. Failures are ignored. The send methods build a one-byte payload, 1 or 0, and default the target to 0xFF.

I am removing the whole class and not stubbing it out or turning the methods into no-ops. A silent no-op would hide the fact that the command is no longer part of this layer. Only this file changes, though, and a number of things probably still refer to the class or its contracts and need a look. Those are the two interfaces and IOnEnableCollisionDetectedNotifyResponse. There is also the event args type and the CommandIds constant. Whatever code creates command instances for the toy probably calls this internal constructor as well. If any of that lives in generated or shared code that I leave alone, the project may not build. So before finishing I will search for every use of EnableCollisionDetectedNotify.

The neighbouring GetCurrentDetectedColorReadingCommand and the ambient light command stay as they are, and their handler registrations do not depend on this class. A test should check that the project builds without the class. It should also check that the sensor commands on either side of the removed class still register their handlers and send their commands as before. No handler should remain for the EnableCollisionDetectedNotify command id, so a stray response for it no longer raises the collision-notify response event.